Two scoring helpers in the search code call AndromedaScorePositioning.CalcAndromedaScore and name the unused boolean out-parameter with the meaningless names valr and vaure. A reader cannot tell what that flag means, and the two call sites name the same output differently. The out variable should carry a name that says what it reports, the same at both sites. This is part of a wider readability cleanup of the search code. Scoring results and behaviour must stay exactly as they are.

Both methods build modification arrays, pass the spectrum data to CalcAndromedaScore, and return only the double score. Everything else comes back through out parameters declared inline. The first of those is a bool that neither method reads afterwards. In one place it is valr and in the other vaure. These look like leftover or mistyped names, and they tell the reader nothing about what the callee reports.

I'll rename both to scoreFinished, so the two call sites match and the flag's purpose is clear. The variable is declared inline with out bool and each one is scoped to its own method, so using the same name twice causes no clash. Nothing else in either method refers to it, so no other line needs touching. I could use a discard instead, since the value is ignored. But a named variable keeps it obvious what the callee reports if someone later wants to check it. It also matches the neighbouring out variables, which are all named even when unused. I still need to look at the callee's parameter name to confirm scoreFinished fits its meaning.

This sits beside other tidy-ups in the same area. One returns ScoreQSearchEngineM directly instead of going through a temporary. Others drop the (ushort) casts on mod.Index when setting modifications, which is only valid if Index converts implicitly to ushort, so that is worth confirming. The rename changes no behaviour, so the test is simply that it compiles and that existing scoring tests return identical scores for both helpers.